The double up/down control shows the wrong limits and the wrong text when a scaler is in use. Range limits are applied in native units while the displayed value is divided by the scaler, so the spinner clamps at the wrong numbers. With the default of -1 decimal places the format string becomes "F-1", which is not a usable format. Edits from the spinner are also always rounded, even when the control is set not to round. Limits should match the displayed units, the default should show as many places as needed, and rounding should follow the control's setting.

Today Set_Range_And_Resolution copies range.Min_Raw and Max_Raw straight into Minimum and Maximum. The comment even says they are not divided by Scaler. But Up_Down_ValueChanged multiplies the spinner's value by Scaler to get _Value, so the spinner works in scaled display units. The limits therefore sit in a different unit from the value they clamp. Dividing Min_Raw and Max_Raw by Scaler puts them in the same units. A Scaler of 1 gives the same limits as before. I should still check how Scaler is set, in case it can ever be zero.

Setup_Format_String has a special case only for zero, which gives "F0". The else branch builds "F" plus the count, so the default -1 gives "F-1". The property comment admits this. The correct condition is a negative count, and for that case I want "G", which shows as many places as the value needs. Zero then falls into the "F" branch and still comes out as "F0". Format_Value already skips rounding unless the count is above zero, so the display and the stored value agree.

Up_Down_ValueChanged calls Format_Value every time. I will only call it when Round_When_Value_Set is true. That property is probably defined elsewhere in the class, and I need to confirm it exists and what its default is, because that default decides whether spinner edits are rounded by default. Tests should cover four things: a scaled range producing divided limits, default decimal places producing "G", zero still producing "F0", and spinner edits keeping full precision when rounding is off.